The level setup for intermediate level eight, and its sibling levels six, seven and nine, names every activity local with a numbered label such as activity0, activity6, activity1Spell or searchWords8. These numbers follow neither the activity type nor the slot it fills, so anyone editing the level has to trace each variable back to its declaration to know which activity lands in which play slot. I want the locals named after what they are, so the slot assignments read plainly. Gameplay, word lists, grids and slot order must stay exactly as they are.

InitializeActivityDataLevelEight builds eleven activities. There are two TruckActivity objects with problem sets, two WordSearchActivity objects, each with its own SearchWord array and ten-by-ten letter grid, and two WordWheelActivity objects. It also builds two MemoryActivity objects, one BingoActivity drawing sixteen shuffled words from the level 8 list, and two SpellingActivity objects. It then stores them in activities[0] through activities[10]. The locals are called activity0, activity1, activity2, activity3, activity6, activity7, activity8, activity9, activity10, activity1Spell and activity2Spell. The helper arrays are searchWords6, characters6, searchWords8 and characters8.

The numbers match nothing. activity2 goes into slot 0, activity6 into slot 4 and activity7 into slot 8. Indices 4 and 5 are never used as variable suffixes, and the spelling pair breaks the pattern altogether. The comment says slot 8 is bingo, yet I can only check that by finding that activity7 is the BingoActivity. Reordering or replacing a slot is error-prone for the same reason.

I plan to name each local after its type, with a 2 suffix for the second instance. That gives truck and truck2, wordSearch and wordSearch2, wordWheel and wordWheel2, memory and memory2, bingo, and spell and spell2. The grid helpers become searchWords, characters, searchWords2 and characters2. I considered naming them after their slot index, but that keeps the same coupling, where moving a slot means renaming. I also considered dropping the locals and building each activity directly in its slot, but the truck and word search setup takes several statements, and that would bury what each slot holds. Type-based names keep the construction blocks intact, and the slot list then reads as a play order: wordWheel, spell, truck, memory, wordSearch, wordWheel2, spell2, truck2, bingo, wordSearch2, memory2.

This is a rename only. Every problem row, grid letter, word list, the "underwater" theme string and the index each object goes to must stay as they are. The main risk is a mismatch. characters2 must pair with searchWords2 in the second WordGrid constructor, and each renamed object must still go into its old slot. I will map the old names to the new ones one by one: activity2 to wordWheel, activity1Spell to spell, activity0 to truck, activity3 to memory, activity6 to wordSearch, activity9 to wordWheel2, activity2Spell to spell2, activity1 to truck2, activity7 to bingo, activity8 to wordSearch2 and activity10 to memory2. The comments about "first-set" and "second-set" words still fit after the rename.

The same naming goes into IntermediateLevelSix, Seven and Nine, which have the same structure, so the levels stay consistent. Other level files probably follow this pattern as well and need a look. The names are method locals, so nothing outside these methods should reference them.

No behaviour changes, so the compiler is the main check. A useful test would pin the type of each entry in activities after initialisation, for example a WordWheelActivity at 0, a BingoActivity at 8 and a MemoryActivity at 10. It would also check that each word search keeps its own search word list, so the grids are not swapped between the two searches.